"Remember me" does not work across restarts. A parent can tick it, log in and pick a child, but when the game starts again the login screen just sits there and nobody is logged in automatically. The saved email and password seem to be read too early, before the product configuration has loaded. Even when they are read, the automatic login only proceeds if parent login information from the same session already exists, and after a restart it never does. The remembered parent should be logged in again at the next start without retyping anything.

In Start, UiLogIn checks PlayerPrefs for REM_USER_NAME and decrypts REM_USER_NAME and REM_PASSWORD with TripleDES.DecryptUnicode, keyed by ProductConfig.pSecret. Only afterwards does it start WaitForProductConfigFinish. That coroutine loops on yield return 0 until the configuration is done, which is probably what makes pSecret usable. Decrypting before that point likely throws or produces nothing useful. The catch then clears mUserName and mPassword to string.Empty, and the remembered-login branch never runs. So I'll move the whole PlayerPrefs read and decrypt block into the coroutine, after the wait loop and before the 0.2 second delay. The catch that clears both fields on failure stays as it is.

The second cause is the condition guarding the automatic login. It requires UiLogIn.mParentInfo != null and then checks childList.Length > 0. On a fresh start mParentInfo is still null, so a remembered user is always skipped. I'll drop the null requirement from the outer test. Inside, a null mParentInfo will count the same as a parent with children, so the code disables the screen and shows the Loading cursor. A parent known to have zero children still falls through to the other branch as before. Simply removing the null check is not enough, because dereferencing childList on a null parent would throw. That is why the null case goes into the inner condition.

The rest of this path, which logs the parent in with the stored credentials and reaches the child picker, depends on UiChildLogIn and UserInfo handling working. That work is being filled in alongside this change. A test should save credentials with Remember Me, restart the game on the same data folder, and assert that the player is logged in again without typing anything. It should also confirm that turning Remember Me off means the next start stays logged out.